The method that builds the default CROS receiver values works with three locals named `list`, `list2` and `source`. These names say nothing about what the values mean, so a reader has to trace each one back to what it reads before the preset-remapping logic makes sense. The logic itself is subtle: environment codes are matched, and memory enable plus environments are rewritten per preset. That makes the vague names a real maintenance cost. I want the locals to carry meaningful names so the method reads clearly. Behaviour must stay exactly the same.

Right now the method reads two lists through `_digitalParameterAccess`. A `List<bool>` comes from `MemoryEnable` and lands in `list`. A `List<int>` comes from `Mda.MemoryEnvironments` and lands in `list2`. It also declares a fixed array of 13 environment codes called `source`. For each preset index `item`, if the environment at that index is one of the codes, preset 0 gets environment 1 and the loop continues. Any other matching preset has its enable flag cleared and its environment set to 11. The same enable list instance is then stored under both `MemoryEnable` and `WirelessMemoryEnable`, and the environments list under `MemoryEnvironments`. The comments already explain all of this, but they have to say "MemoryEnvironments" and "memory enable" because the variable names don't.

The cleanest fix is a pure rename: `list` becomes `memoryEnable`, `list2` becomes `memoryEnvironments`, and `source` becomes `changedEnvironments`, which matches the comment calling them codes "that are changed for a CROS receiver". I'm deliberately not restructuring anything. I'm not copying the enable list so that the two enable entries would be independent, and I'm not replacing the array with a set or adding bounds checks on the preset indices. The comments state that the shared instance keeps the two entries identical and that the lists must be long enough, so changing either would alter behaviour. That belongs in a separate change.

Because the change is only renames inside one method, nothing outside it needs updating. I still need to check that none of the new names clash with an existing field or local in the method's scope, or the build will fail. A test should pin behaviour as a regression guard. With environments containing a matching code at preset 0 and at some later preset, the output should set preset 0 to 1 with its enable flag untouched, and set the later preset to 11 with enable false. The `MemoryEnable` and `WirelessMemoryEnable` entries should be the same instance.